Code written against the older media library API no longer compiles against the MediaLibraryContracts enums. It uses names that the current enums lack: event names like "device connected" and "record started", a "no filter" value for the image filter, a data stream type, extra pixel formats such as planar YUV and 32-bit RGB variants, FFmpeg-style sample format names, and several error codes. The wanted outcome is that those callers build and behave the same as before, without being rewritten. The old names should resolve to the same numeric values as their current counterparts where counterparts exist.

The contracts file defines several enums. One covers image filtering (Original, Smooth, Threshold, Contour). A flags-style stream type covers Video 0x01, Audio 0x02 and Application 0x04. PixelFmt ends at BGR24, RGB24, BGRA, RGBA. SampleFmt lists S16, S32, FLT, DBL after U8. There is also an error enum with MediaSource_CommonError and DecoderError codes, and a combined error/event enum whose values are grouped by high bits (0x1000_xxxx for errors, 0x2000_xxxx for events). Code using the older vocabulary, such as DeviceConnected, RecordStarted, DecoderFatal, RtpcastReceiveTimeout or AV_SAMPLE_FMT_S16, cannot bind to any of these today.

Most of the missing names describe things the enums already model under different names. So I plan to add them mostly as aliases assigned to existing members, not as new distinct values. An alias keeps switch statements, comparisons and any marshalled integer values consistent: DeviceConnected equals CaptureDevice_Connect, RecordStoped equals CaptureDevice_RecordOff, RecordFirstSample equals FileWriter_FirstTs, Data equals Application. I keep the old misspellings "DeviceDisconected" and "DeviceStoped" on purpose, because callers spell them that way. Defining parallel enums or a mapping layer would split the value space and force conversions everywhere, so I reject that.

Some values have no counterpart and have to be real new members. These are None on the filter enum and YUV422P, YUVA420P and ARGB32 on PixelFmt. For RGB32 and BGR32 I alias BGRA and RGBA. I need to check that byte-order mapping against whatever converts PixelFmt to the native format. There is no MediaViewer error group yet, so I add Err_MediaViewer_Common at 0x1000_5000, following the existing block pattern. The generic Error, ErrorTool and EventMediaViewerError names point at it. ErrorOccured aliases ErrorMask. DeviceError and RecordError map to the RTSP and FileWriter common errors. The Rtpcast names on the first error enum alias the RtspSession codes.

One edge case is reflection. Because the aliases share values, Enum.ToString and Enum.GetName return whichever name the runtime picks for a value. Anything that logs or serializes enum names, or round-trips through strings, may see a different name than before. I should look for such uses. Adding None at the end keeps the existing filter ordinals unchanged. The new PixelFmt members go after RGBA and before the aliases, so the existing ordinals stay put as well. Still, any native code or lookup table indexed by PixelFmt probably needs entries for the three new formats. Otherwise an out-of-range index or an unhandled switch case is likely.

Tests should assert the alias equalities that callers depend on: DeviceConnected == CaptureDevice_Connect, Data == Application, RGB32 == BGRA, AV_SAMPLE_FMT_FLT == FLT, and DecoderFatal == Err_MediaSource_DecoderError. They should also check that the numeric values of the existing members did not change. The callers in other projects should be compiled against the updated contracts to confirm nothing is still missing.